The block in the bibliography import that assigns each record to a master/child category group is hard to follow. Its local variables carry meaningless names such as selectString3, drBTC1, drMaster14, inc10, inc and inc0, xtempindex1, and an int named strBibTypeID as if it held a string. Anyone debugging why a bibliography lands in the wrong category group has to reverse-engineer what each variable holds. I want these locals renamed to describe their roles, and the comments that mention them kept in step. The import must behave exactly as it does now.

The code reads each bibliography's TypeID as an int. It then works out which MasterGroupCat row its set of child categories belongs to. It selects the BibsToCats rows for this bibliography and master category, filtered by strChildCatIDs. If there is more than one such row, it fetches the MasterGroupCat rows for this TypeID and master category. For each group it pulls that group's ChildGroupCat rows. When the counts are equal, it counts how many of the bibliography's child category IDs appear among the group's children. A full match sets ChildCategoryID and foundMatch. If no group matches, it creates a new MasterGroupCat row with ID l + 2, reruns the same BibsToCats select, and adds one ChildGroupCat row per result.

The logic works. The trouble is that the names say nothing. Numbered names like selectString3, selectString9, selectString15 and selectString16, and drBTC1, drBTC2 and drMaster14, look like a single counter sequence with no meaning behind them. inc and inc0 are really "matches found" and "outer items compared". strBibTypeID is an int, and that is actively misleading when it is concatenated into a filter string. I plan to use bibTypeID, selectBibMasterCat/drBTCMasterCat, selectMasterGroups/drMasterGroups, groupIndex, selectGroupChildren, catMatches, catsCompared, childIndex, selectNewGroupCats/drBTCNewGroup and newCatIndex.

I am deliberately not restructuring anything, even though the code invites it. The second BibsToCats select repeats the first with the same filter. The top-of-block declarations could move into their loops. myCatMatches3 and myTotalcats3 are reset but not otherwise used in this block. Folding these would be a behavioural review, not a rename, so I leave them for a separate change. I also keep tempIndex, _catID, dr, drChild and the myCatMatches3/myTotalcats3 pair unchanged to keep the change narrow. Renaming strBibTypeID touches three uses: the dataRow assignment, the MasterGroupCat filter string, and the new drGC row. I have to be sure all of them are updated. I also need to check that bibTypeID does not clash with another local in the enclosing method. A clash would be a compile error, not a silent shadow, so the build will catch it.

The comments "//end drMaster14" and "need to make new gc, loop through drBTC1" name old variables. I will update them so they do not point at identifiers that no longer exist.

On the edge cases, nothing should move. The `drChild.Length == drBTCMasterCat.Length && drChild.Length > 0` guard keeps its exact comparison. The completion check still requires both counters to equal the BibsToCats row count. The inner break still fires only on a full match, and the outer loop still breaks on foundMatch at the top. The inner count has a known weak spot: duplicate child IDs in a group could inflate catMatches. I am not defending that or changing it here. It is simply out of scope for a naming change, and worth a separate look.

For verification, a test should run a small import through this path with fixed inputs. One case is a bibliography whose child categories exactly match an existing group, which should get that group's ID in ChildCategoryID. Another is a bibliography with no matching group, which should produce a new MasterGroupCat row with the expected TypeID and MasterCatID and the right ChildGroupCat rows. Comparing the resulting tables against a run before the rename would pin down that behaviour is identical.